The code that reads a sheet's attachments from JSON is hard to follow because the members it uses on the attachment store and on each attachment entry have single-letter names. A reader cannot tell which member applies the attachments to the sheet's chart objects, which holds the attachments keyed by name, or which holds an entry's type, name and data URL. I want these members to have descriptive names across the readers and writers that use them. Loading behaviour must stay the same, and the code should become easier to review and maintain.

Today, when the loader reaches the attachments property, it reads an AttachmentStore with ReadJObject and calls `att.a(sheet.ChartObjects, pendingChanges, null)`. While reading the store, each non-null named value goes into `obj.d[name]`. For each child, the "type", "name" and "dataUrl" properties are written to `f`, `e` and `d`. The letter `d` therefore means a keyed collection on the store and a string on the entry, which makes the code easy to misread. Nothing is broken at runtime. The need is clarity.

I will rename these members at every use, not comment around the letters. The members become `Apply`, `Attachments`, `Type`, `Name` and `DataUrl`. The same members are used by a second JSON loader that reads through TryReadScalarString, and by the path that builds a dictionary from label-group AttachmentParts. That path passes the dictionary to the store, while this file passes null. Both must move together, or the build breaks. AttachmentPart's own members also get names (`Name`, `Data`), and so does the attachment directory in the packaging code (`SheetName`, `Parts`). Writers that iterate the store's attachments need the same update. The compiler should point out any caller I miss, but I still need to check the conditions in the writers that decide whether an attachments section is emitted. Those conditions also change, and they must keep the same meaning.

Logic and control flow in this file stay as they are. The null-token skip remains. So do the FormatException for a truncated file and the "Unexpected token type" check on object or array values. A test should load a sheet whose attachments have type, name and dataUrl, and check those three values on the entry. It should confirm that a null attachment value adds no entry, and that a truncated stream still throws the same FormatException message.